When the pointer moves inside a single element, that element never receives MouseMove. Today it is raised only when the pointer crosses into a different element. Controls that track the pointer, such as drag handles, sliders and hover feedback, need continuous MouseMove notifications while the pointer stays over them.

In the motion handler, I hit-test the pointer position with InputHitTest and compare the result against oldTarget. If they are the same, the handler returns immediately. That early return skips the leave/enter bookkeeping, which is correct, but it also skips everything further down, including the MouseMove raise that probably sits after the enter block. So movement within one element reports nothing.

My plan is to compute a targetChanged flag in place of the return. The flag gates only the transition work: the IsMouseOver update, InvalidateShade, RaiseMouseLeave, mouseDevice.SetTarget and the enter path. Control then falls through to the move notification on every motion event. I could instead raise MouseMove inside the early-return branch, but that would duplicate the raise logic. The flag keeps a single path and preserves the ordering of leave, then target change, then enter.

One edge case is a null target, when the pointer is over no element. I still need to check whether the move raise handles null. A test should check that repeated motion over one element raises MouseMove each time, and that MouseEnter and MouseLeave fire only when the target actually changes.